The chest result classes in BravelandOnline.Core, such as the diamonds result, are indented with tabs, while the codebase's other C# is probably indented with four spaces. Mixed indentation makes these files look wrong in editors set to a different tab width, and whitespace noise swamps future diffs and reviews. These files should use the same four-space indentation as the rest of the code. Nothing about behaviour, JSON output or public members should change. This is purely a readability and consistency cleanup.

The diamonds chest result works today. It stores a value and a source string, reports "diamonds" as its type and "diamond" as its icon sprite, and builds its text through PPText.Decline with the three localized diamond forms. Apply calls Player.current.AddDiamonds with "Chest" and the source, and ToJson adds value and source on top of the base JSON. The only problem is that every line below the namespace brace is indented with tabs, and the code around it probably expects spaces.

I am converting each tab level to four spaces and leaving every token in place. That includes the continuation line in GetText, which keeps its one extra level of indent. I am not fixing layout by hand line by line, and I am not using this pass to restyle anything else. The block-bodied getters stay as they are, and so do the string concatenation and the comments. Mixing a style change into a whitespace change would make it hard to check.

The same conversion has to go to the sibling results in this namespace, so the family stays consistent. Those are the gold, XP and resources results and the abstract ChestResult with its FromJson. There is no behaviour to test. The check is that a whitespace-ignoring comparison comes back empty, that the project still builds, and that existing tests of ChestResult JSON round-trips still pass unchanged.